The uploader control code is hard to read because many local variables and fields carry meaningless or misspelled names. Examples are ss1, C1, tmp/tmp2/tmp3 in the event accessors, _TempDirectoryPropertyValuea for the flag that records whether TempDirectory was set, and fileOrginalName. The same kind of naming shows up in the helper classes and the file-system provider. Please rename these so each name says what the value holds, keeping behaviour exactly as it is. The aim is to make future fixes and reviews easier without any risk to uploads.

This is a readability pass with no change in behaviour. The control's rendering code loops over ViewState keys starting with "AO-" and writes each one as an "AdvancedOption" attribute. The string it writes sits in a local called ss1, and I'll call it optionvalue. The button-id helper first tries FindControl and then NamingContainer.FindControl, and it holds the result in C1. That becomes c, which is lowercase like every other local.

The three event accessors, FileValidating, FileUploaded and UploadCompleted, all repeat the same lock-free pattern. They read the field, combine or remove the delegate, and try Interlocked.CompareExchange until the value that comes back matches the snapshot. Right now the names are tmp, tmp2 and tmp3, so the reader has to work out which one is the snapshot and which is the new value. I'll name them handler for the latest value read, previous for the snapshot being compared, and updated for the combined or removed delegate. The loop condition stays a reference comparison with (object) casts between the returned value and the snapshot. The order of the arguments to CompareExchange does not change: field, new value, comparand. I'll apply the same names in all six accessors so the pattern stays identical and easy to compare, rather than pulling it into a shared helper. A helper would change structure in a change that should only rename things.

The flag _TempDirectoryPropertyValuea is false when TempDirectory is set to null (which resets it to DEFAULT_TEMP_DIRECTORY) and true for any other value. GetTempDirectory checks it together with AutoUseSystemTempFolder to decide whether to try the system temp folders. I'll rename it _TempDirectory_IsSet and update the setter's two assignments and that one read. Since it is a private field, I expect no reference outside this class, but a project-wide search is cheap and I'll run it. In ValidateUploadingFile, fileOrginalName is a misspelling. It gets its value from either the normal posted file or the SM upload, can be replaced by the posted file name run through GetFileName, and is then passed to ProcessUploadedFile. I'll correct the spelling at every one of those places.

The same cleanup reaches the neighbouring files. The utilities cache of folders already tested for write access, FolderCheckWritedChache, becomes writePermissionChecked, including its lock and region label. ReadRuntimeMaxSizeKB's parameters _path and _properityNames become sectionpath and names, and the loop variable becomes name. The deserialised TempDirectoryToken local dpter becomes token. ByteCompare's upprovider parameter becomes provider. In the file-system provider, lastMaintainDate2 becomes lastMaintainDate, and the double-checked comment that names it has to change with it.

There are a few edge cases to watch. A renamed local must not shadow an existing member. For example, handler or previous must not collide with a field in scope, and c must not clash with anything in that method. The compiler will catch real collisions, but not a local silently hiding a field, so I'll check by hand. Reflection-based lookups such as GetProperty use runtime strings passed in through names, so renaming the parameter does not affect them. No public member names change, so existing pages and handler subscriptions keep working.

Tests should show that behaviour is unchanged. Subscribing and unsubscribing handlers on each event must still fire or not fire as expected. Setting TempDirectory to null must bring back the default and allow the system temp fallback, while a non-null value must skip the fallback. The original file name reported to validation must still come from the posted _AjaxUploaderFileName_ when one is present. A successful build plus the existing upload tests should be enough.